The data conversion interface and its implementation have misleading method names: ToText, ToBytes, ToEncodedText, ReadBytes and ToDecodedText don't say which encoding they use. The interface parameters are also meaningless (A_0, A_1). Callers should be able to tell base64, hex and ASCII apart from the names alone.

Today DataEncoder implements IDataConverter with methods whose names hide what they do. ToText calls Convert.ToBase64String, and ToBytes calls Convert.FromBase64String. ToEncodedText formats hex through HexCodec.FormatHex. ReadBytes checks HexCodec.IsHexString and throws a CryptographicException for non-hex input. ToDecodedText decodes bytes as ASCII. Nothing in these names says base64, hex or ASCII, and the interface parameters are called A_0 and A_1. I'll rename the methods to ToBase64/FromBase64, ToHex/FromHex and ToAscii, and give the parameters real names.

The renames have to land together in the interface, in DataEncoder, and in the property getters and setters in Jalsalin.Encryption that call _Converter. The DispId values stay as they are, so dispatch-based COM clients should probably keep working. Early-bound or by-name callers elsewhere still need a look. The bodies don't change. Tests should check the round trips: FromBase64(ToBase64(x)) and FromHex(ToHex(x)) return x, and FromHex still throws on non-hex input.